Extent directory names are built from each extent range's start and end dates, but the formatting follows the current thread culture. On machines whose culture uses a non-Gregorian calendar or different digits, the names can differ from the expected year-month-day layout. Created extents may then not be found again on reload. The names must be identical everywhere.

Format rejects an empty ExtentRange, then joins StartUtc and EndUtc with RangePartSeparator, each rendered with the "yyyy-MM-dd" custom format. A custom pattern fixes the field order and the literal '-' separators, but the year still comes from the current culture's calendar and DateTimeFormatInfo. Under something like a Thai Buddhist or Hijri calendar, the year no longer matches. The parsing side probably expects Gregorian invariant output, so formatting and parsing can disagree. Directory names are persistent identifiers, not display text, so I pass CultureInfo.InvariantCulture to both ToString calls rather than setting the thread culture globally.

The other ExtentStorage helper builds the same string and carries a comment that it must match TryParseExtentRange, so I apply the same fix there. I still need to check that TryParseExtentRange parses with the invariant culture too. A test should switch the current culture to one with a non-Gregorian calendar, format a range, and confirm both the fixed text and a round trip through parsing.